When the number dispenser prints a ticket, the ticket appears in the wrong place unless the dispenser happens to sit at the world origin. The ticket should come out of the dispenser's slot wherever the dispenser is placed in the shop.

In NrDispenser, the ticket is cloned from m_TicketReference using Instantiate with a position, the template's rotation and the dispenser as parent. The position passed in is the template's transform.localPosition. Unity treats the position argument of that overload as world space, even when a parent is given. So the offset meant to be relative to the dispenser is used as an absolute position. The ticket only lands at the slot when the dispenser is at the origin. The rotation argument already uses the template's world rotation, which makes the two arguments inconsistent. SetParent to the current floor object then probably keeps whatever world position the clone got, so the error stays.

The simplest fix is to pass the template's transform.position, matching how rotation is passed. I could instead instantiate and then assign localPosition, but passing the world position keeps a single call and fits the rotation argument. The comment above the call also needs updating. A test should tap the dispenser and release, then check the clone's position right away, before any time passes, against the slot's world coordinates. It should then let the ticket fall and check where it settles.